When a paid spin on the spin wheel lands on slot 6, it credits the spinBonus[2] counter but then fires the wrong tool effect. It uses tool 3 when it should use tool 2. Slot 6 should trigger tool 2's effect so the reward matches what the wheel promises. The spin panel test should cover this slot as well.

In PanelSpin, the slot-6 case increments PanelContinue.spinBonus[2] and then calls GameManager.instance.UseTool(3). The other slots pair their bonus index with a matching effect, so slot 6 is the odd one out. Its bonus counter is index 2, but it runs tool 3. The fix is to call UseTool(2). I keep the spinBonus[2] increment, because that counter is what the continue panel reads. I am not remapping the whole switch; nothing suggests the other slots are wrong.

The existing paid-spin test seeds Random with 28, which rolls 2, 0, 2, 4, 6. It only funds two spins, so slot 6 never comes up. I'll give it three times spinPrice and loop three spins. That expects spinBonus to be {1, 1, 1}, probably with the third spin reaching slot 6. It also expects a tool2AniPrefab(Clone) object to exist, which shows tool 2's effect ran. Gold should still reach 0, and the next spin should still open GoldShop.